After a rewarded video finishes, the coin total goes up and the 2D menu shows the new number. The 3D main menu next to it keeps showing the old total. Both menus should show the same current coins after each completed video, so players don't see two different balances.

Today the test session clicks WatchVideo and checks three things: that the screen dump contains ui text "100", that PlayerPrefs TotalCoins is 100, and later that it reaches 150. The reward handler in MenuUI adds 50 to TotalCoins and writes the result only into its own coinText. The 3D menu's coin label, reached through mainMenuNew.Instance.coinText, is never touched there, so it stays stale until something else refreshes it. The fix I'm leaning toward is to copy coinText.text into the 3D menu's label right after the 2D one is set, in the same completed-video branch. Skipped or unplayed videos already add nothing, so they should stay untouched.

In the test I'll keep the screen output in a local and assert both ui text "100" and "text CoinsText: 100" on that one dump. That proves the two menus agree after the first reward. The existing PlayerPrefs checks stay as they are. It's still worth checking that mainMenuNew.Instance is always set when a reward can fire.